The first-run wizard test relies on the wizard still being open on a first start. That first-start wizard can linger and pop up over other tests' dialogs. The test should open the wizard itself, the program's own way, every time, and not depend on what happened at start.

Today OpenFirstRunWizard starts DoFirstRunWizard_NewThread on a background thread only when G.MainForm.bFirstRunWizardComplete is set. Otherwise it assumes the wizard the program opened on a first start is still showing, and it waits up to 60 seconds for a visible CSetupWizardForm. That first-start wizard is the problem. Left open, or opening late, it can land over another test's dialog. So the fixture now deals with it at program start. It sets the video folder the way the storage page does, closes the wizard with DialogResult.OK rather than cancelling it, since cancelling ends the program, and waits for bOneTimeTestsComplete.

After that, no first-start wizard is ever waiting for the test to pick up. The conditional branch is dead and would leave the test hanging for 60 seconds if bFirstRunWizardComplete were still false. It probably isn't, once the wizard has been closed as finished. Even so, I start the thread unconditionally, so the test always opens the wizard the program's way, and I update the summary to match. A test should pin down that a visible wizard is found after the thread starts, whatever state the run began in.